Several callers, such as the BSO and Telvalix exports and the role-membership and permission commands, need the whole open reader once so they can loop over the rows themselves, or simply drain it. Today the connection only calls back for each row. They need a provider-neutral way to get the reader.

Right now the connection's ExecuteReader probably invokes a callback with an IDataRecord for each row, and ExecuteReaderToList builds on that. The exports and the commands, however, hold an Action<SqlDataReader>, and all but the empty one run their own while (reader.Read()) loop. That ties them to SqlClient and does not fit a per-row callback. I will add an ExecuteReader overload that takes an Action<DbDataReader>. It goes through Run, prepares the command, opens the reader with a using, calls the callback exactly once and returns 0. The callers then switch to DbDataReader.

There is a catch. DbDataReader implements IDataRecord, so an untyped lambda such as r => ... could match either overload and may be ambiguous or bind the wrong way. So ExecuteReaderToList and the role-season reader in the role collection must declare (IDataRecord r) explicitly. The callback must not keep the reader, because it is disposed afterwards. Tests should check that the callback runs once even when there are no rows, that the per-row overload still fires once for each row, and that ExecuteReaderToList still maps every row.